The carbon stock change worksheets for land-use transitions keep their stored rows for an inventory. When those rows need to be discarded, for example after the set of valid land transitions changes, nothing clears them. Each such worksheet should support resetting its data so the next fill recreates the valid transitions cleanly.

Worksheet ws3B2_4, like its siblings ws3B1_3, ws3B1_4, ws3B1_5, ws3B1_7, ws3B2_2, ws3B3_1, ws3B5_2_GL, ws3B5_4, ws3B6_1 and ws3B6_2, derives from AWorksheetExt and implements ICarbonStockChange. None of them can drop the rows they store for an inventory. I'm having each one implement the IDataResetable interface with a ResetData(Inventory) method. The method runs a parameterised DELETE on its own table, for example worksheet_3B2_4, filtered by inventory_id, country_code and ipcc_code. Those values come from inventory.InventoryId, ShrItems.Country.Code and ShrItems.IpccCategory.IpccCode, through SqlParams.Command and CmdExecutor.executeNonQuery.

I'm not regenerating rows here. The existing fill logic already creates the valid transitions, so deleting is enough. I'm keeping the scope to the current country and IPCC category so that other categories sharing the inventory are untouched. The caller that invokes ResetData and the interface definition still need a look. A test should show that after a reset only the matching rows are gone and that a refill restores them.